Three small dialogs (the login dialog, this database-info dialog, and the column fill/replace dialog) each carry their own identical private helper for laying out a labelled input row. A change to row spacing or label width must be made three times and can drift between them. One shared layout is wanted, with every dialog's appearance unchanged.

Today this dialog's private Satir creates a Label with the given text and places it at (10, 13 + Sira * 29, 95, 20). It places the control at (110, 10 + Sira * 29, 260, 22), then adds the label and the control to this form's Controls. The login form and the column dialog hold the same body word for word. The only thing tying each copy to its form is the implicit `this` in Controls.Add, so the helper can take the target Form as a parameter. I make FLogin's copy internal static with that parameter and delete the copies here and in the column dialog. A shared base form would also work, but it changes the dialogs' inheritance to share a few lines. A new helper class means another file. FLogin already owns a copy, so keeping it there is the smallest step.

Each call site now passes `this` and keeps the same Sira values and labels. The label is still added before the control, so child order and tab order should stay as they are. FLogin's own calls also need `this`. A test should check that every row's label and control end up at the same bounds and on the calling dialog, not on FLogin.